When an action widget's task throws an exception, the exception escapes the run method. The task is never reported as failed, and IsRunning may stay set. A file path whose folder does not exist also throws. Both cases should be reported as ordinary failures or empty results, not crashes.

The run method sets IsRunning, reports Starting progress unless ProgressHandled is set, and then calls ExecuteTask directly. Any exception thrown in a task implementation goes straight out of that path and skips the status handling that follows, which branches on R.Status. The fix that keeps the existing flow is to catch the exception where ExecuteTask is called. I then build a Result with TaskStatusEnum.Failed_Error, a 0 value and the exception message, so the normal failure branch runs. Wrapping every ExecuteTask override individually would be scattered and easy to miss. I should check that the Result constructor accepts (this, status, int, string) in that order.

Separately, the path-expansion code calls Directory.GetFiles on Path.GetDirectoryName of a user path. That throws DirectoryNotFoundException when the folder is missing. Guarding with Directory.Exists and returning an empty array means lstPaths simply gets nothing added. Tests should cover a throwing task ending with Failed_Error and its message, and a wildcard path in a missing folder yielding no paths.